Guide steps whose frame type reads its parameters from a later position in `frameParams` (type 8, type 10, and the heji frame) only check for at least three entries. A config with too few entries for its offset passes the check and then fails on indexing. Such configs should be caught cleanly and logged as malformed, with a fallback to the default frame type.

Each frame-setup routine in GuideWindow begins with a guard: when `frameParams` is too short, it sets `m_frameType.selectedIndex` to 0, logs the "框体参数异常" error with the guide id, and returns. That guard always compares against 3. It ignores the offset each routine uses afterwards. For frames == 8, `offsetIndex` is 3. For frames == 10, `paramIndex` is 3. The heji path fixes `paramIndex` at 3. So a list of three entries passes the check, and the read at offset 3 then goes out of range instead of reaching the clean fallback. The existing comment in the second routine already admits that the count check ignores `paramIndex`.

I'll make each guard depend on the offset in use. The first needs `offsetIndex + 3` entries. The second needs `Mathf.Max(3, paramIndex + 2)`, which keeps the old minimum of 3 for other types and requires one pair after the three spine entries for type 10. Heji needs `paramIndex + 1`. I can only infer the per-type needs from the offsets, so I should check each routine's actual reads past the guard. Tests should cover each type at exactly the minimum length and one entry below it, and the below case should land on selectedIndex 0 and log the error.